In the RCON plugin's Source RCON client, the reconnect and packet-handling checks put a null-forgiving operator on `startupToken`. The annotation is redundant and clutters the code. These checks should read cleanly, with the same reconnect behaviour as before.

Three guards decide whether to reconnect: the reconnect routine, the "unable to parse packet" branch, and the "packet is null" branch. Each tests `!Disconnecting && !startupToken!.IsCancellationRequested && !internalToken.IsCancellationRequested`. `internalToken` gets no suppression, but `startupToken` does. That suggests the field was once nullable, or that the compiler warned about it. If `startupToken` is a `CancellationToken` struct, the `!` has no effect and only misleads readers into thinking null is possible. I still need to confirm its declared type in the class before I rely on that.

The fix is to drop the `!` at all three sites and change nothing else, so the generated code is unchanged. I am not adding a null check: if the type is non-nullable, a guard would be dead code. If it turns out to be nullable, removing `!` would raise nullable warnings, and that is the case to check during the build. No test is needed beyond a clean build with no new warnings. Reconnect on a parse failure should behave exactly as before.